Switching a DateTimePicker's CultureInfo at runtime should re-render the current date in the new culture's names without disturbing the value. Today the change can alter the date or raise errors. A Japanese culture, for example, should show month text like "12月" and keep the exact DateTime.

When CultureInfo changes, the setter stores the new culture and then assigns this.Text = this.GetText() before RecalcLayout and firing the event. this.Text goes through the control's own Text property. That override probably does more than store the string. It likely parses the text back into fields and the Value. Reading a freshly formatted Japanese string back through that path can shift or reject the value, or report errors. The goal is only to refresh what is shown, so I'll write the formatted string straight to base.Text. That skips any parse step while RecalcLayout and the event stay as they are. Keeping the parse and fixing round-tripping for every culture would be much heavier.

A test should show a picker with a value that has a time part, switch to ja-JP, and check three things. Value must equal the original DateTime exactly. Text must contain "12月". Ui.CheckNoErrors must pass.